ShallowClone on the evaluation entity drops the Included flag. Every clone comes back with Included false, even when the source was included, so cloned evaluations silently fall out of inclusion. The clone should keep the source's Included value, like its other scalar settings.

Right now ShallowClone builds a new instance with an object initializer. It copies the selected affinity and kinetics fitting model identifiers, AcceptanceState, BlankSubtractionSettings, AffinityRange and SampleCurves, and it copies the fit and ConstantRmax lists into new lists. Included is never assigned, so the clone keeps the type's default. The doc comment even admits this, saying the clone ends up with Included false. That is inconsistent with what a shallow clone should do, and anyone cloning an included entry loses the flag.

The fix is to assign Included = Included in the initializer next to AcceptanceState. I also need to rewrite the comment so it says the clone keeps the source's Included flag. The null checks and the sharing of list elements stay as they are. A test should clone an instance with Included true and assert the clone is true too. It should also check false, so we know the value is copied rather than defaulted.